Choosing "Received on Account" from the main menu opens an empty form. It is only a placeholder so the main form will build, so staff cannot record a customer paying down their account. We need a working screen for it. The user picks a customer and sees their current balance, then enters the payment date, payment type and amount. The payment should be saved, the balance lowered, and the payment shown on statements, the aged report and the daily cash summary. A receipt should print. Without this, balances and the cash drawer drift from what was actually received.

Today the class is an empty Form subclass with nothing in it. It compiles so the menu has something to open, but no payment can be entered. The sibling forms (customer adjustment, print statements, reprint invoice) are getting real bodies too. I want this one to follow their shape: shared connPart, cmd, reader and sSQL; dgMessage for prompts; OleDb adapters for report data. The explicit Inherits line goes away, which probably means the designer partial already declares the base class and controls such as cmbCustomer, txtBalance, txtAmount, cmbPaymentType, dtPaymentDate, crReceipt and the DsLists/CustomersTableAdapter pair. That partial still needs a look to confirm.

On load I point CustomersTableAdapter at strPartsConn before Fill, or it uses its built-in connection. Then I default the date to now, select the first payment type and show the balance. I could read the balance from the bound customer row, but that list is filled only once. After a payment it would be stale. So ShowBalance queries current_balance fresh each time the customer changes and after each payment. If nothing is selected, CInt of the SelectedValue gives 0. The query then returns no row and the box stays blank, which is the behaviour I want.

Processing a payment checks three things up front, and each failure shows a dgMessage and exits. There must be a customer. The amount must be numeric once trimmed and stripped of a leading "$", because TrimDollar would throw on anything else. GetCurrentPeriod for the chosen date must not return 0, since a payment with no open period cannot be reported. Only after these checks do I take a number from GetNextPaymentNumber, so a rejected entry does not consume one.

The payment then has to reach every place that reads money. A row goes into payments with the number, period, date only, customer and amount. customers.current_balance drops by the amount. A customer_transaction_details row of type 'Payment' carries the negated amount. The statement builder treats payments and credits as negative and applies them against the oldest charges, so the sign matters. A daily_summary row records the payment type text and the positive amount for the cash drawer. All of these run on one open connPart with parameters cleared between statements.

The receipt fills a dsOrders from the payment_print source, filtered by payment number, through an OleDb adapter on strConn. EnforceConstraints is off so a partial row set loads. The company name goes in as a quoted formula field through BlessSQL, and the dataset is bound to crReceipt. That payment_print query and the CompanyName formula in the receipt report still need a look. Afterwards I clear the amount and refresh the balance, ready for the next payment.

A test should enter a payment and check three things: the balance falls by exactly that amount, one details row holds the negative amount with the right period and transaction number, and the daily_summary row holds the chosen payment type. An amount like "$25.00" should be accepted. Text like "abc", or a date outside any open period, should show the message and write nothing.